The PLCnext service provider wrappers have moved under the project's internal namespace, so the fan-state and fan-calibration code in SystemFunctions no longer builds. It still looks for the provider under the old location. The fan code should reach the provider at its new home and keep exactly its current behaviour. That covers reading the defect, maintenance, temperature and speed-level items, parsing the calibration timestamp, and writing the calibration setting. The library has to compile again, and the fan diagnostics must not change for the application code that relies on them.

This code reads several device-status items through `PLCnext.RscServiceProvider.DeviceStatus.GetItem`: "Status.Fan.Defect", "Status.Fan.Maintenance", "Status.Board.Temperature.Centigrade", "Status.Fan.Speed.Level" and "Status.Fan.Timestamp". It unboxes each result to bool, sbyte, byte or string. For calibration it writes `fanCalibrationSettingItem` through `DeviceSetting.WriteValue`, then loops up to `calibrationTimeout` seconds.

Inside `PLCnextBase.SystemFunctions`, the name `PLCnext.RscServiceProvider` resolves as `PLCnextBase.PLCnext`. That namespace is gone now that the wrappers live in `PLCnextBase.Internals.PLCnext`, so every one of these references fails to compile.

I could import the namespace and call `RscServiceProvider` unqualified, or add an alias. I'll write `Internals.PLCnext.RscServiceProvider` instead, because the sibling SystemFunctions classes (device setting, device status, firmware update, article-number and version lookup) are moving to that same qualified form. Keeping one spelling across the folder makes the call sites easy to grep. A plain `using PLCnextBase.Internals;` would not help, since a using directive does not make a nested namespace reachable by its short name.

The calls here are otherwise untouched. The unboxing casts still need the firmware to box each item with exactly the expected type, or an InvalidCastException is raised. The speed-level mapping keeps its thresholds, with 0–128 as Off and 240 landing in Mid. A null or unparsable timestamp still leaves `lastCalibrationTimestamp` and `strLastCalibration` unchanged. Elsewhere, the `AccessErrorCode` members are being renamed (`NoError` becomes `None`, and `IdentificationNotFound` becomes `UnknownSetting`). This file's shown call sites don't compare against them, but the rest of the file still needs a look for any such comparison before it will build.

The main check is that the project compiles. Beyond that, a test should confirm that the fan state still maps a raw level of 240 to Mid and 128 to Off. It should also confirm that an unparsable timestamp leaves the last-calibration fields as they were, and that calibration still issues the setting write. Together these show the namespace move changed nothing at runtime.